Resting at a campfire has no test coverage for its cinematic side. When the player interacts with a campfire, its resting timeline should start playing, the third-person camera should switch to the campfire view field of view, and the camera HP display should be shown once. Today nothing checks this, so a regression in the campfire interaction could silently break the cutscene or leave the camera in the wrong view. I want a scenario test that guards this behaviour.

The test file already drives gameplay scenarios through helpers like MakePlayer, Place and EngineLoop, with input simulated via Input.SetButton on Player.InteractButton. The campfire path involves several collaborators. A GameMain instance has to exist. The player needs a ThirdPersonCameraController. The campfire references a DynamicTimeline that wraps a PlayableDirector. Without coverage, nothing confirms that these pieces are wired together when the player rests.

I build the scene by hand. GameMain sits on an inactive object so its own startup doesn't run. The camera starts at a FOV of 40 so a change is visible. The timeline object stays inactive while I configure it: playOnAwake off, a fixed-length TimelineAsset of 5 seconds, and an empty trigger link array on the DynamicTimeline. Only then do I activate it, so Awake sees a complete setup. The timeline is longer than the one second I simulate, so the director should still report Playing at the end instead of having finished. The campfire gets a collider so interaction can find it, plus a seat rock, a Firewood item requirement and the dynamic timeline. I place it one unit away, which is probably within interaction range, though that still needs a look.

The assertions pin three outcomes. The director state is Playing. The camera FOV equals PlayerCamera.CampfireFov rather than a literal, so tuning that value won't break the test. And hpOnCamera.counter is exactly 1, which catches a double trigger from a single press. I press for one step, release, then run a second.